When a challan is cancelled, its number becomes free, and the next new challan can take that number. If that second challan is also cancelled, the cancellation should succeed like the first one. The user should see the usual success message. The archive of cancelled challans should then keep both records under the shared number. Cancelling a challan must also leave other challans alone, including locked ones. Today this repeat-cancel case probably fails, and nothing tests it.

The existing test saves two challans, issues stock, and cancels 0002. It then expects MemoMaster and MemoItem to be completely empty, and the number field to show "0001". Each cancellation copies the master row into MemoMasterDele and the items into MemoItemDele. The number a new challan gets is probably the next one after the highest number still in MemoMaster. So once 0002 is gone, it is handed out again. If MemoMasterDele or the cancel routine treats MemoNo as unique, the second cancellation of 25260002 probably breaks on the archive insert and never reports success. I still need to check the table definitions and the delete handler to confirm where the collision happens. The fix belongs there, so that the archive accepts a repeated MemoNo. Refusing to reuse numbers is the wrong fix, because the free number is expected to be handed out again.

I am strengthening the test to cover this. I seed a locked challan 0001 for Alpha School so that the table is not empty. The emptiness check now has to be scoped to MemoNo 25260002, and 0001 must survive. After the first cancel, the field should offer "0002". I then insert an AAY_ATTA line into MemoItemTem, fill in the header, save, and cancel 0002 again.

The assertions pin down the following. The last message shown is " Successfully Deleted Challan.". MemoMaster holds only 25260001. MemoMasterDele lists 25260002 twice, first Beta School and then Alpha School, in insertion order. The AAY_RICE sale stays at 5 after the first cancel.